Moving the effects-volume slider in the settings menu does not change the game's overall sound level until some later point, so players cannot hear their adjustment as they make it. The effects volume should take effect live in the settings screen, by mouse or keyboard. In the pause menu the game must stay silent until Resume.

Today the settings screen's effects slider only changes m_sound_volume. AudioListener.volume is left alone while the player drags the slider or steps it with the arrow keys, so the settings screen gives no audible feedback. The fix is to apply the sound volume as soon as the value differs, in both the mouse slider path and the keyboard path where prev_sound_volume is compared. I can't apply it unconditionally. In the pause menu the listener is meant to stay muted and Resume restores the level. So I gate on Time.timeScale != 0 rather than adding a separate "in pause" flag, because timeScale already tells the two contexts apart.

The settings tests should pin this down. After clicking through, AudioListener.volume should read 0.5. After the keyboard steps Down, Left, Down, Left, it should read 0.7 × 0.9, which probably means the listener level combines two factors. The pause test should check that the listener is still 0 after changing effects volume there, before Resume. The music_volume PlayerPrefs assertions stay as they are.